The mission event panel no longer compiles. It builds its vertical tab buttons with `subTextString` and `checkOutOfData` arguments that the `TabList.TabButtonData` constructor does not accept. Other tab-building call sites have the same kind of mismatch. The event tabs should build and show again with their name, event value and icon.

In `MissionEventPanel`, each time event gets a tab. The code reads the mission event's `Name`, takes the event value from the time event's `Id`, and loads an icon sprite. It then passes `subTextString: string.Empty` and `checkOutOfData: true` to `TabList.TabButtonData`. The constructor those named arguments target probably no longer takes them, so the call fails to compile. The sibling `TabList2.TabButtonData` has only title, eventValue, sprite, guideTag, bUse and sortingOrder, and `JobEventPanel` has a similar stale `sortingOrderNumber:` name.

I'll drop the two extra arguments and pass only title, event value and sprite. I won't re-add those parameters to the constructor, because the empty sub-text was a no-op anyway. What "out of data" checking did, and whether anything replaces it, still needs a look before I can say the behaviour is unchanged. The check worth pinning is that the whole project compiles. After that, the mission event tab list should show the same names and icons, and selecting a tab should still open `MissionEvent{Type}_{index}Panel`.